Platform tests that save configuration several times in a row are unreliable. The test host's Save returns as soon as the form applies the step, while the link that save started may still be running. The next save or assertion then races that work. Save should behave like a real user, who saves again only after the previous link has run. The platform tests should also share the collection used by the other file-touching tests.

Today TestHost.Start builds a plain Platform. Save hands every item in the form to ApplyConfigurationItems with the Save action and returns the errors straight away. Whatever link that save kicks off keeps running in the background. A second Save, or a check through Stored, can therefore overlap it, so results depend on timing. Sleeping for a fixed time would only hide this. What I want is a real signal that the link has finished. Platform tracks its links through cachedLinks(), which is probably not reachable from outside. So I subclass Platform privately inside the host and expose only a linking flag, true while cachedLinks() is non-empty. Start builds that subclass but still stores it in Driver, so the rest of the host keeps seeing a Platform.

Save keeps the errors from ApplyConfigurationItems, waits with until for linking to go false, and then returns them. I am assuming until polls with some bound. If a link never clears, the test should fail rather than hang, and until's behaviour still needs a look. A save that starts no link returns at once, since the list is already empty. With saves now waiting on their own links, I move PlatformTests out of its own "platform" collection, which disabled parallelization, and into the "files" collection. The "platform" collection definition goes away with it. A test should pin down that two saves in a row leave Stored holding the second save's values.